In the GPIOC output generator, the scratch strings for the BSRR and BRR lines are named GPIOC_CRL and GPIOC_CRH. A comment has to explain that the names are wrong, and anyone reading the code can easily think these variables build the CRL/CRH configuration lines. The other port generators are moving to names that say what each variable holds. Port C should follow the same scheme so the code is readable and consistent across ports. The generated output must stay exactly the same.

Right now Out_string_GPIOC declares two strings, GPIOC_CRL and GPIOC_CRH, with a comment saying that despite their names they hold the BSRR and BRR lines. The CRL and CRH lines are actually built inline further down. Near the end, when the BSRR mask is greater than zero, GPIOC_CRL gets "\nGPIOC->BSRR = 0x", the mask as eight uppercase hex digits, and ";", and is then appended to str_GPIOC. GPIOC_CRH is filled the same way from BRR. The names directly contradict their use, and that comment exists only to warn readers about it.

I'll rename them GPIOC_BSRR and GPIOC_BRR and shorten the comment, since it no longer needs to warn about misleading names. This matches what the related ports are getting: GPIOA_BSRR/GPIOA_BRR and GPIOD_BSRR/GPIOD_BRR. I could delete the scratch variables and append straight to str_GPIOC instead. I'm not doing that because this pass is a rename only, and keeping the structure the same as the sibling generators keeps the change low-risk. Local C# names don't affect output, and nothing outside the method can refer to these locals, so nothing else has to change along with them.

The risk is a missed occurrence. Apart from their declarations, every read and write of the two variables is inside the two guarded blocks, so I need to rename all of them together. I also need to check that the int locals BSRR and BRR do not clash with the new string names, which they don't, since the strings carry the GPIOC_ prefix. A test should pin down the output: pins 0 and 13 set in BSRR still produce "GPIOC->BSRR = 0x00002001;". A zero mask still leaves the line out. BSRR still comes before BRR in V.Out_str_GPIOC.